When a clinical-recommendation checker is converted to its proto form and loaded back, a node's efficiency, warning and trust values are not restored. The node-instance subject also gets the wrong id. Both values should survive the round trip, and the subjects should carry the expected ids, so that saved records reload faithfully.

In the converter, the node-instance subject is built with its id set to CRCConstsLib.levelENodes, the same constant used for its level. That is probably the level, not the identifier that consumers expect. When a ClinRecNode is rebuilt from a stored entry, only the string fields are read through GetValue: name, parents, type and so on. The numeric values that the entry holds in value_a, value_b and value_c are dropped. As a result, efficiency, warning and trust come back empty after LoadFromProto.

I will set the subject id to EnodesIdB. I will map efficiency, warning and trust from value_a, value_b and value_c, so they stay numeric and are not turned into strings. In the round-trip test, the fixture node should get three distinct values (0.8, 0.1 and 0.9) so that a mix-up between fields shows up. The test should assert those values on the reloaded node. It should also assert that subjects[0] and subjects[1] carry EcheckerIdB and EnodesIdB, which pins down both the subject order and the corrected id. The test reads each value with .Value, so a null will fail it too.